The shop scene tests only cover purchases being refused or stopped. Nothing yet shows that the flows players rely on actually work end to end. These are: a quartz purchase the store reports as successful, buying stamina after a quest has used some, buying accessory slots, and trying to buy a slot with no quartz left. The scene's header also needs to behave like the real one, so that its quartz label follows the player's balance. These paths move paid currency, so each one should be pinned down by a scene test that drives the menus the way a player would.

Today the shop scene tests open the quartz shop, tap a product row and check the refusal text. They find a dialog through `Shown()`, which waits for any `Dialog` in `Dialog.Mode.Stay` that has a `UIButtonMessage` under it. That works when a test expects a single dialog. The new tests chain several, though: a confirmation, then the server's answer. My worry is that right after `Answer` takes the first dialog, that dialog can still be present in Stay mode for a frame. `Shown()` would then return the same dialog again. I'll narrow the search to dialogs whose `button` is still `DlgButton.None`, meaning ones nobody has answered yet. Each `Shown()` call should then land on a fresh dialog. I'd rather filter on the answered state than add fixed frame waits, because the filter says exactly what I mean.

For the successful purchase, the test taps the second product row and waits for the shop to reach mode 5800, where it waits for the store's answer. It then raises the store's success event through `GoogleIABManager` with a `GooglePurchase` for `quartz_10`, so the file needs the `Prime31` namespace. After that I expect the DLG_BOUGHT_STONE text with 11 quartz and the shop back in its waiting state. I also expect `total_paid_point` up by 11, `payment_total` at 1000, and the header's `Label_quartz` showing the new total.

That last check depends on the scene, which still needs a look. The scene builder currently hangs `MMHeaderController` off the UI root as its own object. So nothing ties the controller to the `PanelHeader` labels that `DisplayHeader` finds by name. I'll put the controller on the header object itself, give it the quartz label and the stamina and EXP sliders, and then fill the rest. The quartz shop's row template is made before `SceneKit.Fill(menu, ...)` runs. I'll move it after the maps and cloud are deactivated, so probably nothing that fill does can touch it.

The stamina test orders quest 1001 through `ComManager` and waits until the request ends. It checks that `action_point` is 20 and then clicks stamina. The DLG_AP_RECOVER confirmation should come first, then DLG_AP_RECOVERD. Afterwards stamina should be 30 and paid quartz 4, which suggests one of a new player's 5 quartz was spent.

The accessory slot test records `max_accessory`, buys, and expects DLG_AC_CONFIRM with 5 and DLG_AC_SUCCESS with the old count plus 5. That amount of five also shows up in the engine-level menu tests. Their accessory case in `SlotShopsBuySlotsForAQuartz` will expect 55 slots rather than 60. That expected count has to move with the new behaviour, or the two suites would disagree.

The no-quartz test is the edge case I care about most. It spends the new player's 5 quartz on friend slots by answering both dialogs of each purchase. Between rounds it needs to wait until the menu shows `SHOP_MENU` again and accepts a mode change, because tapping before `IsMenuChangeEnable()` would probably be ignored. A small helper that waits on both conditions keeps that readable. Once the balance reads 0, one more friend tap should show DLG_FR_NO_QUARTZ and then DLG_AGECOMF_MESSAGE. After that, `max_friend` and `total_paid_point` should both be unchanged. That pins down that nothing is spent when the balance is empty.